The tool color setters (SetPinColor, SetPaintColor, SetDistanceColor) send their network tool-data updates under a bare number, 9900. Other call sites across the tools, culling, model-transform and ultrasound code do the same with their own message IDs. Nobody reading these calls can tell which message is meant, and a typo would go unnoticed. The sends should refer to the message by a meaningful name, and the value on the wire must stay the same.

Right now each of the three color setters updates the local tool through GetTool<T>()?.ChangeColor, and it returns early if NetworkManager.Instance.CheckNet() is false. Otherwise it builds a dictionary with "Change" 0, the ToolType, the color and an "Order" from NetworkManager.IncStateCounter(), then invokes NetworkManager.OnModeAction with the literal 9900. The same 9900 is used for the pin tool-data update in another tools file. Elsewhere, 8800, 8700, 500, 600, 8400, 5700 and 9200 are equally opaque. The cause is simply that the IDs were never given names at the call sites.

I'll refer to 9900 through a named member, NetworkMessageIDs.SetToolDataUpdate, and use the same name wherever 9900 is sent. I'm not introducing per-tool IDs, because receivers key on the number and the payload already carries ToolType. Where an existing enum already names a value, such as ModelTransformRequestsEnum or AnatomyAction, I'll cast that enum instead of duplicating the value. The one thing that has to hold is that each name resolves to exactly the old integer. Otherwise peers running older builds would drop the messages. The receiving switch or handler probably still matches on raw numbers and needs a look. Some literals, like 8500 and 8600 in the ultrasound restore path, are left for now. A test should check that SetToolDataUpdate equals 9900 and the other names equal their old values. It should also check that a color change still emits one message with an incremented Order.